When a market-eye row's SSYMBOL value splits into exactly three space-separated parts, building the chart symbol crashes. The code reads the third part as the strike and then reads a fourth part as the option type, which does not exist. This happens in the general path and again in the MCX path. Such rows should still produce a chart symbol, with the strike formatted as usual and an empty option type, so the user can open the chart instead of hitting an index-out-of-range failure.

Right now the SSYMBOL cell is split on single spaces. When there are more than two parts, Convert.ToDouble turns index 2 into the strike, formatted with TERMINAL_QUERY_MODULE_PRECISION_TWO. Index 3 then goes into l_strOptionType, or into l_strMCXOptionType on the MCX side. The guard only checks Length > 2, so a three-part value passes it and the index 3 read throws. The comment above the block already records this problem. The fix is to read index 3 only when Length > 3 and otherwise use an empty string. The rest of the block then runs normally: l_symbolForChart is built from series, symbol, expiry, strike and option type.

I could raise the guard to Length > 3. But then three-part values would fall into the else branch and lose their strike, and that is worse than an empty option type. Keeping the Length > 2 check and defaulting only the missing part keeps the strike. One side effect is that the symbol ends with a trailing space after the strike, because the concatenation always adds " " before the option type. I need to check whether whatever consumes l_symbolForChart accepts that or needs the value trimmed. The comment should also be updated to state the new behaviour.

Tests should cover both the general and MCX paths with three-part and four-part SSYMBOL values. Four parts should produce the same symbol as before. Three parts should produce a formatted strike and an empty option type with no exception. Splitting on single spaces means doubled spaces create empty entries, and I leave that unchanged.